With automatic migration turned off, the Galvera tables may not exist yet. A table may also have been created with fewer columns than expected. In both cases, checking whether the storage or configuration table is valid currently throws instead of returning false. Startup then breaks rather than recognising that the table is missing or has the wrong layout and recreating it. The validity checks should simply report "not valid" whenever expected columns are absent. Callers can then decide to create or rebuild the tables.

IsValidStorageDatasTable and IsValidConfigurationTable each build a dictionary of column names, probably keyed by ordinal position as a string, from a query. They then compare each expected position with an exact name using the indexer, columns["1"] through columns["13"] for storage and "1" through "4" for configuration. When the table does not exist, the dictionary is probably empty. When the table has fewer columns, the higher keys are missing. Either way the indexer throws KeyNotFoundException before the comparison can yield false. That is why a site started with Galvera:AutomaticMigration set to false cannot safely ask whether the storage table is valid.

I'll switch every lookup to GetValueOrDefault. A missing key becomes null, null never equals the expected name, and the && chain evaluates to false. I prefer this to wrapping the whole method in a try/catch, which would also swallow unrelated database errors. I also prefer it to checking columns.Count up front, because a table with the right count but wrong names is already handled by the name comparisons. Extra columns beyond the expected positions are still ignored, as before.

Tests should pin down two cases. First, with automatic migration off and no tables, IsValidStorageDatasTable returns false without throwing. Second, a configuration table that has Id, AccessToken and RefreshToken but no LastUpdated is rejected rather than crashing. The existing test used a two-column table, which failed fast on column 2's name and never reached a missing key. Elsewhere, code that reads VideoPreviewURLs needs null-conditional access so that assets without previews don't throw either.